The kernel-module tracking code is hard to follow because its data fields have vague names. On a loaded module's record, "ID" actually holds the address of the module's struct module, and it sits right next to "Address", which is the core area. On a hook result, "Event" holds a launch-mode value, "ID" is again the struct module address, and "Info" is the module record. Anyone reading the section lookup or the hook handlers has to trace these back to their source. I want names that say what each field holds, with behaviour unchanged.

Today PopulateSingleModule fills a KernelModuleInfo with Name, Address, Length and FileName, and puts the struct module pointer into ID. CustomizedRunPopulateSections then formats ID as hex into a "(struct module *)0x..." expression to read sect_attrs. So ID is not an identifier in any abstract sense. It is a target address, and it sits beside Address, which means something else: the module's core area. The hook classes have the same kind of problem. The load hook builds a ModuleHookResult with Event set to LaunchMode.None, ID set to the struct module address and Info set to the populated module. It cancels the hook when Info is null, its Name is null, or the name contains a NUL. The other two hooks return LaunchMode.First and LaunchMode.Second with only the address. "Event" holding a LaunchMode, and "Info" holding a whole module, both make the reader stop and check.

I'll rename the fields rather than only adding comments, because every use site reads these names and a comment on the declaration doesn't help there. On KernelModuleInfo, ID becomes ModuleAddress. On ModuleHookResult, Event becomes Kind, ID becomes ModuleAddress and Info becomes Module. That gives the module address the same name in both types. I'm keeping them as plain public fields, as they are now, so nothing else about how they are set or read shifts. The declarations of both types need a short summary saying that ModuleAddress is the struct module and that Address/Length are the core area.

Behaviour has to stay identical. The hex expression, the NUL-in-name abort, and the unload path that carries only an address must all stay exactly as they are. Other consumers of these fields probably live in files I haven't touched yet, such as whatever dispatches on the hook result's mode or looks modules up by address. The compiler will flag each one, and each needs the same mechanical rename. A test should confirm that the load hook still yields mode None with the address and module filled in, that a NUL-containing name still aborts, and that the unload-style hooks return only the address with no module.